When the main window opens a modal dialog that no test answers, the test run waits on it forever. Nothing reports which dialog was left open, so the run just hangs. I want such a dialog to be closed automatically after a short time, and the test that left it open to fail with the dialog's type name. The tests should also press the mouse on grid rows the way the real grid does, so handlers that react to a cell press get exercised. The filter test should start from a row the user has clicked.

Today ClickRowMenu raises only resultDataGridView_MouseDown with a right-button event, then clicks an item in phraseContextMenuStrip. A real grid raises CellMouseDown before MouseDown, so any logic in resultDataGridView_CellMouseDown never runs under test. That logic probably selects the clicked row. I'll add a ClickRow(row, button) helper that raises both events in that order and build ClickRowMenu on it. The cell event takes cell-relative coordinates (5, 5) and column 0. MouseDown keeps the grid coordinates from GetCellDisplayRectangle. With the helper, the filter test can left-click row 2 first, so the radio buttons switch with a row already clicked. I'm also reordering the checks to go printout, then untranslated, then learn list. The expected rows for each filter stay the same. I still need to check whether the untranslated filter behaves differently depending on the current row.

The bigger risk is a stray modal dialog. Ui.Answer already watches for dialogs a test expects, but an unexpected one stops the message pump and the run stalls. I'll add a watcher with a one-second timer. A visible modal form that is still the topmost one on two ticks in a row is treated as stray. The watcher records its type name and closes it by setting DialogResult to Cancel. Waiting for a second sighting keeps it from racing a dialog that Answer is about to handle. Cancel seems the least harmful answer for the code under test.

Each test class instance creates the watcher as a field. Dispose asserts that it returned null, after the form is closed and pumped. That way a run that used to hang now fails in the offending test with the dialog's type name. Only the last dialog closed is reported, which is enough to point at the cause.